The crosshair fade coroutines, cel and celminus, use a temporary Color local named with the escaped keyword form @as. It is unclear what the name means, it reads oddly, and it is out of step with the rest of the project, which uses kolor for such temporaries. The local should get a plain, readable name, and the fade should behave exactly as it does now.

Today cel and celminus each declare a Color local called @as. It has to carry the @ prefix because as is a C# keyword. Inside the loop, each coroutine copies celownik.guiTexture.color into it, sets its alpha to i, and writes it back, then waits 0.01 seconds. In cel, i is the current alpha minus 0.05, so the crosshair fades out while zoom is true. In celminus, i is the current alpha plus 0.05 when zoom is false. The copy, modify and assign pattern is needed because Color is a struct, and that stays as it is.

I'm renaming the local to kolor in both coroutines. That matches the naming used for Color temporaries in the gyro menu script that is being tidied alongside this. I'm not restructuring the fade or pulling it into a shared helper, because the aim is readability and not a change in behaviour. The rename only touches each coroutine's own local, so nothing outside them has to change. A quick check in play mode should confirm that the crosshair still fades out on zoom and fades back in on unzoom, with the same per-step alpha change.